Baking a tiled TIFF to a band raster fails today. The TIFF band decoder accepts only strip-organised files and reports tiled ones as unsupported, even when no resizing is needed. Tiled GeoTIFFs are common, so these should bake with correct pixels.

The band path in TiffDecoder rejects any source whose Shape is not ByRows, returning DecodeError.Unsupported. It then fills each band with FillRows, reading scanlines in sequence. A tiled TIFF has no scanlines, so the ByRows check is a reasonable guard, but it also shuts out a whole common layout. Rather than teach FillRows to fake scanlines, I'll let tiled files through the guard (tiff.IsTiled()) and cut each band from whole tiles. The same-size checks stay in place. I'll read tiles with ReadRGBATile, as the tiled raster reader apparently does. That means handling libtiff's bottom-up tile fill, and swapping R and B from its packed RGBA into BGRA.

Edge cases: a band that starts mid-tile needs the tile row aligned down to a multiple of the tile height. Right-edge tiles must be clipped to the image width, and cancellation should be checked per tile row. The test should bake a tiled, non-geo source through RasterBakeSource.Bake, assert success, and compare the whole region pixel by pixel within tolerance.